When loading quality values for the current machine, any failure in the request or in reading the response leaves the loading popup stuck open and can crash the app. Failures should be tolerated, and the loading popup should always close once loading ends.

CargarValoresCalidad is an async void method. It builds the request path from GlobalObject.UserData.mainPath, serializes a ValoresCalidadRequest for the current machine, posts it and, on success, fills listaValores and binds it to RadList_ValoresPieza. Only after that does it set PopUpCarga.IsOpen to false. If anything throws, for example a network error, a bad JSON body or a null field on maquinaActual, that close is skipped and the spinner stays up. Because the method is async void, the exception has no caller to catch it and probably tears down the app.

I'll wrap the whole body in try/catch and move the popup close into a finally block so it runs on every path. I'm swallowing the exception rather than showing an alert, to match the current silent behaviour when the response is not successful. On failure the list simply keeps its previous ItemsSource. A test should force the request to throw and check that PopUpCarga ends up closed and no exception escapes.